When an assessment criteria id is unknown, looking the criteria up, or running the status-checked operation that loads a criteria inside a transaction, crashes with a null reference. It should fail with a clear "not found" error that names the missing id, so callers can handle it.

In GetAssessmentCriteriaId, the result of _unitOfWork.Repository.FindBy<AssessmentCriteria> is used straight away to set Percentage. FindBy probably returns null when no record matches. An unknown id then causes a NullReferenceException, which says nothing useful. The later method that loads a criteria by criteriaId inside _unitOfWork.DbTransaction has the same gap: it reads criteria.Status for the MatchAny check without checking for null. I throw RecordNotFoundException right after each lookup, with a message that includes the id. I am not returning null and leaving callers to check, because callers of GetAssessmentCriteriaId expect an object. The same guard is being added to the assessment sampling lookup, so the three places behave alike.

In the transactional method the throw happens inside the using block, so the transaction is disposed before anything is written. Whether disposing it rolls back cleanly still needs a look. Callers, such as controllers, that map RecordNotFoundException to a 404 also need checking. Tests should pass an unknown id to both methods and assert that RecordNotFoundException is thrown with the id in the message. They should also confirm that a valid id still gets its percentage calculated.